Forms without pattern components are supposed to animate when they open and close, but that only happens if their legacy Animation component holds clips named after the object plus "_open" or "_close". The project is moving its form animations to Animator state machines. These forms need to play their Animator open and close states, and still deactivate once the close animation has finished.

Right now UIAnimationCheck looks up the object's Animation component and builds a clip name from obj.name plus the animation type. It plays that clip and, for a close, schedules OnCloseAnimationEnd after clip.length. That naming convention ties the behaviour to the legacy Animation system and to the object's name. FindingEnemyDlg is moving to an Animator in the same way. Keeping the object-name convention with an Animator would be fragile, because I can't ask an Animator for a state's length the way GetClip gives one. So I'll let the prefab name the states directly with openState and closeState, and give the close duration as closeTime.

For edge cases: an aniType other than "open" or "close", an empty state for that type, or a missing Animator all return false, as a missing clip did before. Play uses layer 0. If closeTime stays at its default 0, the object is deactivated at once, so prefabs that have a close state need that value set. Prefabs that relied on the old clip names probably need to be reconfigured. Tests should check that an empty state returns false and plays nothing, and that a close triggers deactivation after closeTime.